In the resource class tree, class names containing spaces, apostrophes, double quotes, ampersands or angle brackets show up wrong. The label may be mangled and the hover tooltip may be cut short or missing. Every node, root or child, should show its exact name and a matching tooltip.

Right now both the root node (mtnRoot) and the child node (mtnChild) get their Text from a span built by string concatenation. The span has an unquoted onmousemove attribute that runs script to assign title='classname', and the raw classname is also placed as the span's text. A space in the name ends the unquoted attribute early. An apostrophe ends the script string. A `<` or `&` in the text is read as markup rather than shown as a literal character. That explains the broken labels and tooltips.

I'll replace the mouse handler with a plain double-quoted title attribute. Its value goes through HttpUtility.HtmlAttributeEncode, and the visible text goes through HttpUtility.HtmlEncode. No script is needed just to set a tooltip. Both places that build the span need the identical change. HttpUtility lives in System.Web, so I need to confirm the page can resolve it. It probably can in an ASP.NET page, but the using list at the top still needs a look. A test should pin down that a class name containing a space, an apostrophe, a double quote, `&` and `<>` renders literally in the tree, with a tooltip that equals the full name.